When the auth-user settings view ("MfpUserSetting") is open in the device window, choosing its user import menu command with a tab-separated text file should add those users to the device's user collection. Each imported user should keep the name and address from the file. Users need this to bulk-load accounts instead of entering them one by one.

The test opens the plugin window, shows the AuthUserType node with "MfpUserSetting", writes a one-line tab-delimited file (name, password, email) and triggers "MenuItem_0_3_0" through the Importing helper, which probably answers the file dialog with that path. I need that command, reached from the window's menu, to actually parse tab text and append CUserInfo entries to DeviceData.Authentication.UserCollection. The import path for this format probably still needs a look: whether the window's menu is wired to the auth-user import at all, and whether the delimiter is handled as a tab rather than a comma.

The test should pin that exactly one user named "carol" ends up in the collection, and that the third column lands in AuthUserSetting.Address. That checks both that the row is added and that the columns map correctly. A trailing CRLF must not create a blank extra user. Other edge cases, such as a password column that stays empty or duplicate names, deserve a thought, but this test covers only the basic single-row case.